In the advert repository, the local variable in `Edit` and `Create` is named `employers`, but it holds the single employer found by company name. The plural name misleads anyone reading the code into expecting a collection. Rename it so it reads as one employer, with no change in behaviour. The same naming cleanup applies to the fake repository used for testing.

In both `Edit` and `Create`, the code calls `db.Employers.FirstOrDefault` with a match on `CompanyName` against `this.UserName`, stores the result in a variable called `employers`, and assigns it to `entry.Employer`. `FirstOrDefault` returns one `Employer` or null, so the plural name is simply wrong and sits awkwardly beside the singular `entry.Employer` property. I'm renaming it to `employer` in both methods. Nothing else changes: the ownership check in `Edit` that returns null, the `Id_Emp` lookup through `GetEmpId`, the `PublicationDate` stamp, and the save all stay as they are.

The rename is local to each method, so no callers are affected. The fake repository has the same `employers` variable in its `Edit`. Its `DeleteConfirmed` also uses an oddly capitalised `Advert1`. I'll tidy both there as well, to `employer` and `advert`, so the two implementations read alike. Existing tests should pass unchanged. No new test is needed, because the behaviour, including a null employer when no company name matches, is unchanged.